The startup code and page code-behind read awkwardly. There are redundant global-qualified DevExpress initializer calls in the App constructor and terse local names like c and data. The code should read consistently and clearly, with no change in behavior, so it is easier to maintain.

The App constructor calls Init on the DevExpress CollectionView, Popup, Editors and DataForm initializers, each prefixed with global::. Elsewhere the project already writes DevExpress.XamarinForms.Editors.ComboBoxEdit unqualified inside TalveDex.MVVM.Pages, so the prefix here is just noise. I'm dropping it rather than adding a using directive because the fully qualified names say clearly which module each call initializes. The one risk is name lookup. If anything under the TalveDex namespace were called DevExpress, the unqualified name would bind to it instead. That still needs a quick check, but the unqualified cast in the pages code probably already proves it resolves.

Alongside this, I'm renaming locals in the pickup view page for clarity. c becomes comboBoxEdit, statusesSmartEnumList becomes statuses, and data becomes pickUpViewViewModel. I'm also removing a redundant pair of parentheses around the cast. None of this changes behavior. Verification is a clean build, plus checking that the DevExpress controls still initialize at startup.